The "Ikonok sorrendje" (icon order) screen does not reliably show the icons that are on the user's toolbar. It checks entries by treating each icon's stored position as an index into its list. Stored positions do not have to start at 0; the built-in set starts at 1. So the wrong icons can come up ticked, and the grid can differ from the toolbar. A user with no icons of their own, who sees user 1's toolbar, should find the screen matching that toolbar. They should be able to reorder it, save, and see their new order at the next login, while user 1's toolbar stays unchanged.

In the constructor of IkonokSorrendje, the checked list is bound to Adattar.DoGetIkonok for the current user. The code then loops over a second call of the same method and, for every icon whose Pozicio is above -1, calls SetItemChecked with Pozicio as the item index. The ItemCheck handler is subscribed before that loop, so each check also feeds the grid. The loop therefore decides which columns the user sees. Positions are database values, not list indexes. When they start at 1, every check lands one item too far. The wrong icons get ticked, the grid stops matching the toolbar, and the highest position may fall past the end of the list.

The fix is to stop using Pozicio as an index. I will keep a running counter over the same sequence that fills the DataSource and check the item at that counter when the icon is shown. This relies on DoGetIkonok returning the list sorted by position with shown icons first. I will update the comment to state that, and I still need to confirm the ordering in Adattar. The other option would be to look up each item by its Ikon object, but a counter over the identical list is simpler. It also keeps the check order equal to the toolbar order, which the grid's column order depends on. The -1 rule for hidden icons stays as it is.

A test should drive the whole path for a freshly created user with no icons of their own. It should assert that the grid's columns, ordered by DisplayIndex and filtered to the toolbar's names, match the toolbar; the grid may also list shown icons that have no handler in this build. It should move the last column to the front, click _buttonSave, and expect exactly one message containing "elmentettük". After a new MainWindow for that user, the toolbar should show the new order, and user 1's toolbar should be unchanged.